The variable names in the arbeit stage timing code in csArbeitController are misleading. tempMaxStage actually holds the next stage, maxValue holds the open stage, and minSecond holds the next stage's minute value. Rename them so the code reads correctly for future maintainers, with no change in behavior.

The code takes tempOpenStage, copies it, and bumps the copy by one unless the open stage is "50", which is treated as the top. It then looks up the "minute" arbeit info for both stages. The names don't match what the values are. The incremented copy is called tempMaxStage, but it is the next stage. The parsed open stage is called maxValue. The next stage's lookup is called minSecond, even though it holds minutes and isn't converted to seconds at this point. Only maxSecond is multiplied by 60 afterward.

I'll rename these to tempNextStage, openStage and nextMinute, and drop a redundant pair of parentheses around the increment. Behavior must stay identical: same parsing, same cap at 50, same lookups. Every later use of the old names in this method needs updating. I'll check that no lines further down still reference tempMaxStage, maxValue or minSecond, since any leftover would break the build.